The cabin-day tests cover Mike getting out of the truck and his first talks, but nothing checks what he does once he is inside the house. Three behaviours have no coverage. On the house tour he should say each room's one-liner once, and only when he and the player are both in that room. After the tour he should turn on the living-room TV and sit on the couch. After the player's shower he should take out his fishing rod, switch the TV off, and wait to talk about fishing. These are easy to break without noticing, so each needs a regression test.

The existing tests stop once Mike is out of the truck. Everything he does in the house is untested: the tour one-liners driven by CabinHouseManager's player and Mike positions, the walk to the TV and then the couch, and the post-shower fishing setup. I want one test per behaviour, and each should check that Engine.Exceptions stays empty.

For a shared starting point I'll write a small helper that builds the scene, starts it, and gets Mike out of the truck. It then marks his earlier talks as done (suitcaseDialogueDone, stockFridgeConversationDone, postWashroomDialogueDone, leftTruck) by setting the flags directly instead of playing through each talk. That keeps each test about one behaviour. The helper takes an optional builder callback so a test can add extra pieces before Build, such as the TV. It also places Mike at a fixed position so his paths are predictable.

The tour test turns on touring, sends Mike to Harper, and puts both the player and Mike in the living room. It then expects "Mike Tour One Liners" with MikeTourIndex at 1. The "once" and "both present" conditions are the edges that matter. After the conversation ends I call GoToHarper again, the way the one-liner's last entry probably does. Then I check that nothing fires while they stay in the same room, and nothing fires when only the player moves to the kitchen. Only when Mike also arrives does index 2 play. I also check livingRoomDialogueDone and kitchenDialogueDone, so a repeated living-room line can't pass for the kitchen one.

The TV test needs a real living-room InteractableTV. The scene builder gets a LivingRoomTV method that sets its type and its non-eating and eating video lists and assigns it to Mike's livingRoomTv field. I place waypointTv, waypointCouch and couchSittingPoint, call GoToTv, and run the engine until the TV's isTurnedOn is true. Then I check that the mesh renderer is on, the audio is unmuted, and the turn-on clip played exactly once; a doubled call would show up here. Next Mike should fire OnMikeSitOnCouchAfterHostLeaves, be in SittingOnCouch, and be exactly at the seat position. Clicking him should open "Creepy Man Nodes" at HostPostJumpscareIndex 4. That click probably needs the talk colliders, so the builder also adds truckTalkCollider, couchTalkCollider and walkingTalkCollider to Mike. Otherwise those fields would be null when his state switches colliders.

The shower test starts with the TV on, Mike sitting, and the rod hidden. It calls GoToPostShowerPoint, as the post-shower trigger does. I check that PlayerPrefs "Fishing" is 1, the rod is active, the TV is off, and the turn-off sound played. Mike should reach AtAfterShowerPoint. The edge I care about is that he waits: with the player far away, no conversation starts for half a second. Once the body moves close and one frame runs, "Mike Fishing Conversation" opens with FishingConvoIndex 1.

Time limits use RunUntil with one to five seconds of headroom, not fixed runs, so changes to walking speed don't make these tests flaky. The short fixed runs only check that nothing happens.